The inversion status window builds its own section rows, the items panel for the section list, and the four-doubles margin converter. Other places that show the same line and section rows keep separate copies, so the rows can drift apart in layout and wording. The status window should use the same shared row, panel and converter definitions, so that lines and sections look the same everywhere. The window should also start through the usual InitializeComponent entry point, and it must still open with the same layout, margins and 220-unit scroll cap on the section list.

Right now BuildLayout fills the window's Resources with a converter from its own CreateFourDoublesConverter. The sections ItemsControl takes its ItemsPanel from a local CreateSectionsItemsPanel, and its ItemTemplate passes each PlotSection into CreateSectionItem. The row code in the shared template file already binds everything it needs, namely From, To, StationCount, LineNumber and IsSection (including the negated "!IsSection"), through Avalonia bindings. So a row does not need the section object handed in. It only needs the DataContext that the ItemsControl sets on each generated item. That is why I can point the template at StatusTemplates.CreateStatusRow and ignore both lambda parameters, instead of keeping a per-section factory. The panel becomes StatusTemplates.CreateItemsPanel, and the converter comes from StatusTemplates.CreateFourDoublesConverter.

Ordering matters for the converter. BuildLayout reads the converter back out of Resources right after it is added, for the FourDoubles helper to capture, so the Resources.Add call has to stay ahead of that lookup. Otherwise every margin built with FourDoubles gets a null converter. I am only changing where the converter comes from, not its position. In the shared row code, the format strings now reference Lang.Resources explicitly rather than a bare Resources. Inside a class that has its own Resources member, the bare name could probably resolve to the wrong thing.

Two small supporting edits follow. I add InitializeComponent as a thin forward to BuildLayout, so the constructor and any generated code can call the conventional name. I also add a using alias that makes Path mean Avalonia.Controls.Shapes.Path, since an unqualified Path is probably ambiguous with System.IO. The local CreateSectionItem and CreateSectionsItemsPanel helpers then need a look, to remove them if nothing else uses them. A test should open the window with a mix of line and section entries, and check three things: line rows show the line and model count, section rows show the range and sounding count, and the list margin and height cap are unchanged.